Scores and times for different shooting-range locations overwrite one another. Every location shows the same level results. Loading a location's saved times can also clobber its scores. Each location should keep its own per-level scores and times, so progress in one location stays separate from the others.

SavesLocation is built per location with a locationIndex, but levelsScores and levelsTime are declared static. All SavesLocation instances therefore share one pair of arrays. Whichever location loads last fills them, and that data shows up in every location. Saving writes the same shared data under each location's key. There is a second fault: Save and Load pass the same "Location" + locationIndex prefix to both SaveIntArray and SaveFloatArray. The int scores and the float times probably end up under the same stored keys and overwrite each other, depending on how those helpers build keys. That still needs a look.

The fix is to make both arrays instance fields and give the time array its own key by appending "Time" to the prefix. Two things remain to check. Anything that reads SavesLocation.levelsTime statically has to go through an instance now. Times stored earlier under the old key won't load. A test should save different scores and times for two locations, then reload both and assert that each location keeps its own values and that scores and times don't collide.